Screens that hold a repository can't do anything through it. There is no way to add a new record to its context, save what the context holds, or read its entity. List and edit screens, such as the operation screens opened from the menu, need these basic actions to work. Ideally there are two kinds of read: one fresh from the database, and one whose results stay tracked so later edits get saved.

Today Repository only wraps a DbContext and exposes it as _dbContext, so every screen would have to reach into that context itself. I plan to add the operations as extension methods on IBaseRepository and IRepository<T>. Screens probably hold the interfaces, so this way every implementation gets them without touching each class. Add picks the set by the record's runtime type through the context's SetOf(...).Ekle. That relies on the context being a VelrevexContext; if it isn't, the cast throws, and I accept that. Save returns the count from SaveChanges, so callers can tell whether anything was written.

Reads come in two forms because screens need both. GetAll goes through Data.ReadSrv, so its results are fresh and not tracked by the repository's context, and a null filter reads everything. GetAllAttachli queries the context's own Set<T>, so edits to what it returns are written by Save; there the filter is required. Callers of these methods still need checking. A test should drive a real screen, for example entering an operation from the menu and saving it, then confirm the record reads back from the database.